In the upload handler, the local variable named `ext` holds the list of allowed extensions from the config file, while `extname` holds the uploaded file's extension. The two names are easy to confuse. The variable should be renamed to show what it holds, with no change in behaviour.

Today the handler takes the name and extension of the first posted file. It reads the allow_ext value from the allowed-extensions XML, appends an empty string, lowercases it and stores it in `ext`. It returns early unless that string contains the lowercased `extname`. The logic works, but `ext` and `extname` sound like the same thing. A reader has to trace the assignment to learn which one is the allow-list. I'll rename `ext` to `allowExt` in its declaration, in the lowercasing and in the condition. I'll leave `extname` alone because it already describes the file's own extension.

This is a pure rename, so the config lookup, the lowercasing, the Contains check and the early return all behave exactly as before. The same cleanup fits the page that shows the avatar. There the local `avtor` becomes `avatar`. The cookie key "avtor" and the control `img_avtor` keep their names, since other code and markup probably depend on them. A quick check should confirm that an upload with a listed extension still goes through, that an unlisted one still returns early, and that the avatar image still loads from the cookie.